When a member is picked in a pivot table backed by an ADOMD cell set, the main window's cascade asks that table which hierarchies sit on the picked member's axis. It gets nothing useful. A row member from the calendar years should bring back the Date calendar hierarchy, and a member of a hierarchy the table does not display should bring back none. Today the executed cell set keeps only its measures. The pivot data's axes are never filled from the result, so the cascade and the fixed header row and column counts cannot see what the table is showing.

Today OnExecutionCompleted stores the incoming CellSet in mvarCellSet and calls ExtractPivotMeasures between the ExtractingCellSet and ExtractedCellSet notifications. That fills mvarPivotData.PivotMeasures from the result and nothing else. The pivot data's PivotAxes and their PivotHierarchies are left as they were. According to the summary I plan to write, PrepareHierarchies on the main window's cascade side reads those axes, and FixedRowCount/FixedColCount base the header counts on them. An executed query therefore leaves them empty or stale, and a picked row member finds no hierarchy.

I want a second extraction step right after the measures, still inside the Extracting/ExtractedCellSet bracket, so anything listening for ExtractedCellSet sees complete axes. The step walks each axis of the cell set by index and each position's members. For each member it resolves the cube hierarchy through AdomdHelper.GetParentHeirarchy, the same helper that maps ADOMD members onto our Cube, and adds a PivotHierarchy for it under that axis index. The alternative is to derive hierarchies from the MDX text or from Axis.Set.Hierarchies, but that would bypass the cube mapping the rest of the code relies on. Going through the members keeps the result tied to what actually came back.

On edge cases: each hierarchy must appear once per axis even though it repeats across every position. I check the collection by UniqueName before adding. The pivot data may have fewer axes than the cell set, so I grow PivotAxes with an empty-named axis until the index exists. I clear each axis's hierarchies before refilling, so a rerun does not pile up old entries. That only covers axes up to the cell set's count. Extra axes left over from an earlier, wider query are not cleared, and I should check whether that matters for the header counts. If mvarPivotData or the cell set is missing, or Me.Cube is not a Cydalio.Connectors.Olap.Cube, the step simply exits. A member whose hierarchy cannot be resolved is skipped. The axis index is cast straight to PivotAxisIndex, which assumes axis 0 means columns and 1 means rows. That cast probably needs a quick look against the enum.

Beyond the new step, I update the OnExecutionCompleted summary to mention axes. Callers of PrepareHierarchies and the fixed count properties should need no change, though I should confirm they read PivotAxes the way I expect.

The test uses the sample cube with Sales Amount on columns and calendar years on rows. Calling PrepareHierarchies with the 2023 year member should yield exactly [Date].[Calendar]. Calling it with a France store member, whose hierarchy is not on any axis, should yield an empty collection. Together these show the axes are filled from the result and are not over-inclusive.